On Mono the fallback system directory is the raw Windows string "C:\Windows\System32". Everywhere else, Windows-style paths get normalized before the file system sees them. This one does not. I want it to be a proper full path, handled like any other Windows path the utility uses.

Today the static SystemDirectory field takes Environment.SystemDirectory when it is non-empty. Otherwise, which is the Mono case, it falls back to the literal @"C:\Windows\System32". The comment already says the Windows path is used like any other path. The value is stored raw, though. Other places in the service now pass Windows-style paths through Path.GetFullPath before using them: the process FileName in the command runner, and the File.Exists checks on microcode and firmware files. So the fallback is the odd one out, and callers that build paths from it probably get something the runtime resolves differently from those other paths.

The smallest consistent fix is to wrap the fallback literal in Path.GetFullPath and leave the non-empty branch alone, since on Windows that value is already absolute. I'd rather not normalize at every use site of SystemDirectory. That would duplicate the work and risk missing a caller. The call runs in a static initializer, so if it throws, the type fails to load. That needs a look on the target runtime. A test should check that on Mono SystemDirectory equals Path.GetFullPath of the literal, and that on Windows it still equals Environment.SystemDirectory.